The Hex of Calamity patch uses local names that say nothing about what they hold. There is `main` for whatever instance already exists, `main2` for the lesser instance's controller component, and `queue2` for the queued-effects object. Anyone reading the spawn and enqueue logic has to trace the reflection calls to tell what each one is. The names should be made descriptive so the code is easier to review and maintain, with no change in behaviour.

In the spawn prefix, `instance.GetValue(__instance)` is pattern-matched into `main`. The Unity bool check on it decides whether `spawn` is invoked. The later match reads the field again and binds the lesser object's controller component to `main2`, which keys `Selections`. In the enqueue path, `queue.GetValue(__instance)` lands in `queue2`, and each drawn effect is passed to it through `enqueue`. The name `main` is misleading because it is only ever the existing lesser instance, if one exists. The trailing "2" suffixes suggest a second copy of something rather than saying what the value is. I'll use `existing`, `lesserController` and `queuedEffects`. They match the comments and the existing `lesser` binding.

This is purely a rename. Pattern variables in an `if` condition are scoped to the enclosing block, so `existing` has to differ from `lesser` and `lesserController`, which it does. Nothing else in these methods should reuse the new names, though I'll check the surrounding lines to be sure. I'll keep the two separate `GetValue` reads rather than merging them. The second read has to see the object that `spawn` may just have created. No test needs to change. The existing spawn-and-selection behaviour and the draw-without-replacement enqueue order should stay exactly as they are.